The game's UI managers and the touch area now sit under the main camera in the scene hierarchy. The round tests still address "TouchArea" by its old top-level path. Jumps and held charges therefore never reach the game. The tests need to drive input through the object's current location again.

The Jump helper in RoundTest presses "TouchArea", waits, then releases it. The crane test in RoundTests also presses "TouchArea" directly, so the hold carries from the double jump into a charge. Both strings assume the touch area is a root object. It now lives under MainCamera, so these lookups probably no longer resolve to the object the game listens on. Every jump-driven round test goes through that path. The simplest fix is to qualify the path as "MainCamera/TouchArea". The alternative is a lookup that searches anywhere in the scene by name. That could hide future hierarchy mistakes and could pick up a name clash, so I prefer the explicit path.

The same move affects popup, arcade, result and venue tests. Every manager path there (ReviewManager, TutoManager, ShopManager, SlotManager and the rest) gains the same prefix, including the Host.Land target. The existing assertions stay as they are. Jumps and the crane tilt range must still pass, which shows that input reaches the player through the new path.